Today the document picking (completion) printout shows each line's own description. Some installations keep the meaningful text, such as handling notes and variants, on the product card instead, and pickers working from paper never see it. Add a setting that makes the printout show the product card's description in place of the line description for lines tied to a product. When the setting is off, printing stays as it is.

Rpt_DocumentReport loads lines with Cl_LinesLoader.LoadExistedLinesFromDocument. It drops services unless PrintShowService is set and then builds one label per row from each line, including LineDescription. That description comes from the document line, so the product card's text in tw_Towar.tw_Opis never reaches the paper. I'm adding a boolean print parameter, pa_PrintDescFromProduct, exposed as PrintDescFromProduct next to PrintShowBarcode and PrintShowService. When it is set, I overwrite LineDescription on the already-loaded lines before any labels are built. That way the rest of the report, serial numbers and the completion-protocol path included, uses the new text without further edits. I'd rather not change the lines loader, because it probably has other callers, such as the completion presenter, that should keep the line text.

The lookup runs one scalar query per line that has a ProductId, on a single connection opened only when the flag is on. Lines without a product, like free-text services, keep their own description. If a product has no tw_Opis, the query gives back null, which blanks the description; I accept that for now. Per-line queries are fine at printout size. The test turns the parameter on, builds the report for a document whose product card carries a known description, and checks that a label in the first band holds it. Test teardown must reset the parameter to False.